The Lasers script keeps its GridManager in a field with a terse two-letter name that is hard to read and easy to confuse. It should get a clear, descriptive name so the laser-hit logic that marks the grid incomplete reads plainly, with no change in behaviour.

In Lasers, Start looks up the GridManager with FindObjectOfType and stores it in the private field GM. Later, when a laser hits the player, the code null-checks that field, calls SetGridComplete(false), and then calls Lose on ButtonActions. The abbreviation tells a reader nothing at a glance. I'm renaming the field to gridManager, matching the camelCase already used for parentEnemy. I'm not touching the lookup or the null guard, so a scene without a GridManager still skips the call as before.

The field is private, so no other script can refer to it and nothing outside this class has to change. I'll check that no serialized data or inspector reference depends on the old name, which seems unlikely for a private, non-serialized field. PlayerMovement has a similar field, GridMan, that I'm leaving alone for now. No new test is needed. A quick check that a laser hit still marks the grid incomplete and triggers Lose is enough.